In the headless scene the tests drive, two controls do nothing when clicked. The map explain panel's modify button does not open the house renaming, so a player cannot rename their house from it. The "Driving" vehicle state indicator is plain, not clickable, so a player cannot open the storage of the vehicle they are driving from it. Both need to work as they do in the game.

This host code builds the game canvas by hand. `UI_ModifyHousePanel` is created through `Panel<...>` and the result is thrown away. Nothing connects `explain.modifyBtnObj` to the rename flow, so a test that clicks `Canvas/MapExplainPanel/modifyBtnObj` and then fills in `houseNameIF` probably finds the name panel never shown. The game's own scene likely wires that button in the editor, and that is what the host is missing. The fix is to keep the panel reference and add `OnShowHouseNameClick` as a listener on the button's `Button` component. That needs the button object to already carry a `Button`, which is worth checking where `explain` is built.

For the vehicle state, `UI_GameCanvas.Awake` now calls `vehicleStateObj.GetComponent<Button>()` to hook up `OnVehicleStateClick`. As a plain `Child` the object has no `Button`, so `Awake` would throw a null reference. I create it with `Add<Button>(...).gameObject` so the field's type stays the same and `ResetVehivleState`'s `SetActive` still works. The "vehicleTxt" label keeps the same parent. Tests should pin down three things. Clicking the modify button and submitting a name hides `modifyHouseNamePanel`. The name survives a restart. Clicking the vehicle state while driving opens the found panel with the vehicle's storage.